The joist-building code in the Dynamic_Joist plugin has clutter that makes it harder to read and maintain. The input point list is copied into a fresh list before use. The bottom-chord bridging-clip range check relies on a separate pair of bounds that always equal the top-chord ones. After the gusset plate is inserted, local point variables are set to null, one of them twice. I want this tidied up so the code states its intent directly. The generated model must not change: the same clips, plates and beams in the same places.

At the start of the insert routine the first input is cast to an ArrayList and then wrapped in a new ArrayList before jp1 and jp2 are taken from indices 0 and 1. The copy is only useful if something later changes the list and the caller's list must be protected. I still need to check the rest of the method for Add, Remove or index writes on jpoints. If it is only read, casting directly is enough and saves an allocation. In the bridging-clip block, tempXBCL and tempXBCR start at 0 and are then set to tempXL and tempXR right after those are computed from -_data.JXL and span + _data.JXR. Neither is reassigned afterwards, so the bottom-chord tests in both the main loop and the second loop that places BBCbcr can use tempXL and tempXR directly. The inclusive bounds (>= and <=) stay as they are.

I am not keeping the duplicate names "for future divergence". If the bottom chord ever needs different extents, that should be a real calculation, not an alias that suggests a difference that does not exist. The same goes for the gp1, gp2, gp2, gp3 null assignments after gPlate.Insert(). These are locals that go out of scope at the end of the block, so nulling them does nothing for the garbage collector, and the repeated gp2 looks like a typo for some other variable. Before deleting them I will confirm none of these variables is read later in the enclosing scope.

To verify, I will build a joist with bridging clips marked "BC" and "BOTH", including one exactly at -JXL and one at span + JXR. The inserted beams and the members list should match what the current code produces.